When Marko hands one of his open tables to another waiter, the till asks for the receiving waiter's PIN. Today an ordinary waiter such as Ana types her own PIN there and the hand-over does not go through. The bill should move to her. The people handing over the table have already been cleared to do it, so any active waiter should be able to receive a table by entering their own PIN or key. Without this, waiters cannot pass tables to each other at shift change.

In OpenBillActions the transfer flow may first ask for a supervisor. It then calls dialogs.PinAsync with PinRule.TakeOver and bill.OwnerUserId. According to its summary, TakeOver accepts any user who may take the table over from its owner. That is a permission check made against the current owner. Here it is the wrong question, because the owner, or someone who got past the supervisor gate, is giving the table away. The receiving waiter only needs to say who they are. So Ana's PIN is probably rejected because she lacks a take-over right over Marko's tables.

I don't want to loosen TakeOver itself. Other flows probably rely on it to guard taking a table away from a colleague. Instead I'll add a new rule to the PinRule enum, User, documented as any active user's PIN or key. The transfer will use that rule and will no longer pass the owner id. The existing guard stays: when the returned waiter is null or equals bill.OwnerUserId, the method still returns false, so entering the owner's own PIN still does nothing. Inactive users stay excluded by the rule's definition. Whatever code maps PinRule values to acceptance in the dialogs also has to handle the new value, and I still need to check it.

The test runs on the demo till. It opens a bill for Marko (PIN 1111) on a fresh table and starts TransferAsync. It waits for the dialog layer to open, finds the SupervisorDialog, and types 2, 2, 2, 2 and Enter. TransferAsync should then return true, and the open document for that table should now have Ana's user id as OwnerUserId.